Frame timestamps for a batch of pressure-pad frames are wrong at both ends. The first frame repeats the previous batch's last timestamp, and the final frame lands one step before "now". Timestamps should be spread evenly after the previous batch's end, ending exactly at "now", with no duplicates across batches.

Right now the timestamp for frame i comes from MathUtils.Lerp(i, 0, actualNumOfFrames - 1, lastSampleTime, now), where actualNumOfFrames is framesCount + 1. The range therefore has framesCount steps, but i starts at 0. Frame 0 gets lastSampleTime, which is the same timestamp the previous batch's final frame already has. The last frame stops one step short of now. The existing comment gives the case directly: 4 frames, last = 0 ms and now = 100 ms yield 0, 25, 50 and 75 ms.

The range itself is correct, because point 0 stands for the previous sample and point framesCount stands for now. Only the index is off by one, so I interpolate at i + 1 and leave the denominator as it is. Changing the denominator to framesCount - 1 would also put the last frame on now, but frame 0 would still repeat the previous timestamp. With i + 1, the same example gives 25, 50, 75 and 100 ms.

When framesCount is 1, the single frame lands on now. A test should pin down the 4-frame example exactly, check that the last frame equals now, and check that the first frame is strictly later than lastSampleTime. Any callers or tests that expect the old 0-based values probably need a look as well.